Two spots in the SentriX key-handling code do redundant conversions. The RSA conversion path re-casts the parsed key object even though a typed RSA key is probably already in hand, and the tag-4 key size gets an explicit long cast. Both obscure intent. Tidy them without changing the output encoding.

In the private-key conversion branch, the code builds the PKCS#8 structure by casting keyObj to RsaPrivateCrtKeyParameters again with "as". Earlier in that block there is probably already a typed rsaKeyparams that this branch checked. The second "as" cast duplicates that work. It could also quietly yield null if the two ever drifted apart, and then CreatePrivateKeyInfo would fail far from the real cause. Passing rsaKeyparams directly keeps one source of truth for the key. The comment about returning the inner ParsePrivateKey structure rather than the wrapper still holds. I still need to confirm that rsaKeyparams is in scope at that point and is the same RSA key.

For the wrapped-key structure, keySize goes into a DerInteger under explicit tag 4. The (long) cast is likely noise. If keySize is an int, the int overload of DerInteger encodes the same value, so the DER bytes should not change for RSA or ECC sizes. A test should pin down identical DER output for a converted RSA private key. It should also pin down identical bytes for the tag-4 key size element.